Several formatting problems in the string formatting library need fixing together. When the format string is translated, output can be cut short or run past its end. A chained tag such as "{0.a.b}", or a tag followed by a ":" format part, is read as one tag. A format part that contains its own colon, such as a time pattern, is truncated. Applying the no-map wrapper to an unrelated object misbehaves. Re-registering a type conversion does not take effect. Format strings with these features should behave as documented.

Both Append overloads build a formatinfo from the caller's format and provider, then pass doformat a found range whose end is format.Length. The format parameter carries [Translated], so formatinfo probably holds a translated string in fi.format whose length can differ. With a longer translation the tail is dropped; with a shorter one the range runs past the end. I'll keep the formatinfo in a local and use fi.format.Length so the range always matches the text being parsed.

In the tag loop, after each '.', gather stops only at ",?}". Nothing ends a tag at a further '.' or at ':', so "{0.a.b}" gives the single tag "a.b", and "{0.x:F2}" takes ":F2" into the tag. The tag should also end at '.' and ':' so the while loop handles each link and the format branch sees its colon. The format part after ':' has the opposite problem. It is gathered with stops ":}" and pair set "{}", so an inner colon ends it early and "HH:mm" becomes "HH". The stop set should be only "}". I'm moving ':' into the fourth argument instead of just dropping it, since that argument's role probably matters for colons inside the text; I need to confirm what gather does with it. A test should cover a chained tag, a tag followed by a format, and a format with embedded colons.

In the NoMap code, now is uncover cast to NoMap, but the guard tests uncover == null. When uncover is some other non-null object, the guard passes and later use of now probably fails on null. The comment says we must bail out when the object is not one of ours, so the check belongs on now. A test should apply this rule to an ordinary object and expect the null "not handled" result.

When a conversion for an existing type is overwritten in place, the method returns without touching used. The field is probably a cache built from defined, so it keeps the old value. I'll clear used before returning, as the paths that add entries probably do; I should check that. A test should register a conversion, format once to fill the cache, replace the conversion, and check the new one is used.